In ConsistentUpdate of ExpandingCapsuleCollider, the local that holds the capsule's x extent is called `size`. That is easy to confuse with the collider's whole `size` vector, and it clashes with the comments, which speak of "width". I want it renamed so the clamping and offset math reads plainly. Behaviour must not change. This belongs to a wider pass replacing vague local names across the project.

Right now ConsistentUpdate reads capsuleCollider.size.x into a local named `size`. It halves that for the end-cap radius, uses it as the lower bound when clamping newLen against CurrentMaxHeight, and writes it back as the x of the new size vector. Calling a scalar `size` in the same few lines that read and assign capsuleCollider.size invites misreading. The comments already say "width" ("Half the width is the end cap radius", "Clamp between the width"), so `width` is the obvious name.

This is purely a rename of a local, and every use sits inside ConsistentUpdate. The places to update are the declaration, the offsetAbs computation, the Mathf.Max lower bound, and the Vector2 construction. offsetAbs, additionalOffset, the shrinkLimits block and the offset formula stay untouched. Nothing outside the method can see the local, so no callers or serialized fields are affected. Any test should check that the resulting size and offset are identical before and after, for example with the commented case of width 0.4, max 2 and distance 2.5.